When a package is decompressed into a folder that already holds a longer file with the same name, the extracted file keeps leftover bytes from the old one. Extracted files should exactly match the packed content, whatever existed in the target before.

The test file already covers round trips for FileCompressor and compressed strings, but nothing pins down what DecompressFiles does when the target directory already holds a file of the same name. The risk is that the file is opened for writing without being truncated, so a shorter packed Manifest.xml is written over the start of a longer existing one and the old tail survives. I still need to look at how DecompressFiles creates its output stream, for example whether it uses Create rather than OpenOrCreate, and correct that in FileCompressor itself if needed.

The test builds a unique temp root with an in and an out folder. It writes a short Manifest.xml to the source and a longer one to the target, then compresses and decompresses into the target. It asserts that the content equals the short text exactly. A length check would miss stale bytes inside otherwise correct data, so I compare full text. The cleanup in finally deletes the temp root even when the assertion fails.